In the ColumnsAccount paged query, the SQL string that gets run is held in a variable named `back`. The name says nothing about what the variable holds, so readers have trouble following the paging code. The DAO classes are having their local names tidied so each name says what it holds, and this query should read as clearly as the others, with behaviour unchanged.

Right now the paged query builds one SQL string. It is the fixed column list from ColumnsAccount, then `WHERE 1=1`, then the caller's `query`, `order` and `pages` fragments. That string goes into a local called `back`, which is then passed to `conn.Query<ColumnsAccount>` together with `parameters`, and the result is turned into a list. The name `back` hints at a return value or a fallback. It actually holds the page SELECT, and the comments just above are all about ORDER BY and OFFSET/FETCH paging. I'll rename it to `pageSql` so the name ties to those comments.

Nothing else changes: the SQL text, the order of concatenation, the parameters and the `ToList` call all stay the same. The other DAOs are getting the same kind of cleanup, such as `plsql` becoming `sql` and the misspelled `coulumnSource` becoming `columnSource`. This is a local rename only, so the compiler will catch any use I miss, and no new test is needed. The existing paging tests should still pass without edits.